The file-opening code for calibrations and binary sessions names its FileStream variable `sr`, which reads like a StreamReader. It also stores the deserialized value in a temporary only to cast and return it. Clean this up for readability without changing how files are read or what is returned.

In openCalibration and openBinary, the FileStream opened with FileMode.Open and FileAccess.Read is called `sr`. That name suggests a StreamReader, but the value is a raw stream passed to _binarySerializer.Deserialize or to load. I am renaming it `stream`, which matches the parameter name load already uses. In load, the result of Deserialize goes into a `data` local and is cast to ISessionData on the next line. Casting the call directly says the same thing in one line.

This is a pure naming and inlining pass. The using blocks, the cast to ISensorCalibration, the Name taken from Path.GetFileNameWithoutExtension, and the exception behaviour on a bad cast all stay as they are. I am deliberately not restructuring openBinary to drop its separate load helper, to keep the cleanup minimal. Other files get the same kind of tidy-up. Existing tests that open a calibration and a binary session should pass unchanged. A round-trip check that Name and the returned type still come out right would be enough to pin this down.